The LeaveType enum members repeat the word "Leave" in every name (AnnualLeave, SickLeave, and so on). This makes code verbose and stutters as LeaveType.AnnualLeave. Rename them to plain forms such as Annual and Sick. The labels users see must stay exactly as they are.

In EmployeeDetail, LeaveTypeLabel switches over LeaveType.AnnualLeave, SickLeave, MaternityLeave, PaternityLeave, UnpaidLeave and EmergencyLeave, mapping each to a localizer key of the same name, with a fallback to L["Other"]. Once the enum members become Annual, Sick, Maternity, Paternity, Unpaid and Emergency, these arms stop compiling, so every reference has to follow the new names. StaffLeaves needs the same update in its own LeaveTypeLabel and in the _leaveType default, which is set both at declaration and when the form resets.

I keep the localizer keys as "AnnualLeave", "SickLeave" and the rest instead of renaming them to match the members. That leaves the resource files alone and keeps the displayed text unchanged. Other concerns still need a look. If leave types are stored or serialized by name rather than by numeric value, saved data would need a migration, and any other switch or comparison over LeaveType in the project must be updated too. A test should check that each member still resolves to its existing label key and that an unknown value still falls back to "Other".